The surface-building code in this file calls the vertex and face collections through methods with opaque, hash-like names. Other tools in the project reach the same operations through a mix of readable but inconsistent names, such as Find, CreateFace, AddVertics, addPoints, addFace and plain Add. Anyone reading this file cannot tell which call adds a single point, which adds a batch of points, and which builds a face. The surface API should use one consistent, readable set of names, and this file should call it that way so the mesh-building steps are clear. The geometry it produces must not change.

This file builds meshes in three places. The first loop collects distinct corners into facePoints and passes them to a batch vertex call with tolerance 0d, then passes the returned indices to a face call. The merge loop copies each cube face's points into the merged surface the same way. The hit-point loop adds four corners one at a time with a single-point call taking (point, true, 0d), then builds a quad from the four ids. The three methods carry names like c4ece5f76f909e4093481e129e8ac97e9, and their meaning can only be guessed from their signatures: a point list plus tolerance returning List<int>, a point plus bool plus tolerance returning int, and an index list returning int.

The surface API is being standardised on AddPoint, AddPointsWithTolerance and AddFace across the tools. AddPoint(point, true, 0d) is already in use in the interactive editing tool, which suggests these names are the shared vocabulary. My approach is to keep every argument as it is and only switch to the matching readable method: the batch call becomes AddPointsWithTolerance, the single-point call becomes AddPoint, and the face call becomes AddFace. I still need to confirm in the collection classes that each opaque method does the same thing as its new counterpart. In particular, AddPointsWithTolerance should return indices in input order, and AddFace should return an index, or -1 when it fails, as the roof code assumes.

Some things stay exactly as they are: the facePoints.Contains check for duplicate corners, the tolerance 0d, and the faceIndex and newFaceIndex return values, which are still unused. Every other caller of the old names, in this file and elsewhere, has to move to the new names at the same time, or the build breaks. A good test builds each surface and checks that the vertex count, face count and per-face vertex order match what the current calls produce. It should also check that corners shared between faces still collapse to one vertex.